The report tools screen (FrmReports) cannot be opened from a menu or tree node through the usual business-call lookup, because the form has no GUID. A node pointing at it should open the screen with the cell template loaded, and a test should keep it that way.

Right now the FrmReports constructor calls InitializeComponent and hooks FrmReports_Load, but it never sets this.GUID. Other screens are reached through LocalServer.CallBiz with a GUID string, so this one probably has nothing to match against and the lookup fails or returns the wrong thing. The smallest fix is to assign the GUID in the constructor, B3E1C7A2-5D4F-4a8e-9C61-2F7D0E8A4B15. The other option is to special-case this form wherever CallBiz resolves forms, but that would break the pattern the other screens follow.

The test calls CallBiz with that same GUID inside ClosingMessages so that any message boxes shown on load get dismissed. It should check that the returned form is a FrmReports and that cell [0,0] of the CellControl's active sheet reads "月报模板", which proves the template actually loaded and not just that the form opened. Then it closes the screen. The test file also needs a using for Cyroto.Client.ReportTools. Whether the local server's data really maps this GUID to that template still needs a look.